The operation identifiers used to call the transmit business layer are inconsistent. In this settings screen, the device list, device insert, update and delete, the product-standards query and the clear-all-transmit-data call each use one set of names. The separate device-config form uses a different set of names for what look like the same device-config operations. Other modules have the same drift. Each operation should have one name, used the same way everywhere, so every screen reaches the same operation and the names stay easy to maintain. Behaviour, arguments and results must stay exactly as they are.

Every database call in this control goes through IocService.DBOperaion with ITransmitBLL and a DatabaseOperationEnum member. Three places load the device configs with TransmitConfigQueryList: the Load handler, the list filtered on IsTransmit and UpdatePluLength. Five more load the product standards with TransmitQueryProductStandardsList. Inserts use TransmitConfigInsert, updates use TransmitConfigUpdate, deletes use TransmitConfigDelete, and the reset path uses TransmitDataDeleteAll. The device-config form does the same device work with GetALLTransmitConfig, AddTransmitConfig, UpdateTransmitConfig and DeleteTransmitConfig. So the enum holds two vocabularies for one set of operations. That is the root problem: a reader cannot tell whether they reach the same code. If the enum member is probably how the call is routed to a BLL method, the two names can also drift apart.

I am settling on one name per operation, and I am choosing names that read like the operation itself. Device configs become GetDevicesConfig, InsertDeviceConfig, UpdateDeviceConfig and DeleteDeviceConfig. The standards query becomes GetTransmitShowDatas, and the clear-all call becomes DeleteAllTransmitDataList. The same pass renames members used by other modules: shift and bill upload, the weigh-category panel, taste loading, and the user picker. So this is one consistent renaming of the enum and not a local fix.

I could keep the old members as aliases with the same underlying values. That would leave both vocabularies in place, which is exactly what makes this confusing. Instead I am updating every caller and removing the old names, so the compiler flags any caller I miss. That is also why every caller has to move together. Any use left on an old name should stop compiling, and I will treat that as a checklist, not something to paper over.

Only the identifier changes at each call site. The argument lists stay exactly as they are, for example the empty keyword, the category id, the barcode flag and the 0/int.MaxValue paging on the standards query, or the 0/100 paging on the search. The generic result types, List<TransmitConfigEntity>, List<TransmitShowEntity> and bool, stay the same too. The edge I have to watch is whatever maps the enum to business logic. If dispatch probably depends on the member's name or its numeric value, renaming or reordering members could send a call to the wrong handler. So I need to look at that mapping and at the ITransmitBLL implementation, and make sure each new name lands on the same operation the old one did. The two device-config vocabularies must also resolve to the same handler now that they share a name, and I will check that the old pairs really were equivalent before merging them.

Beyond this file, the DatabaseOperationEnum definition and its dispatch table or switch need updating. The same goes for the BLL classes for transmit, users, bills, takeout and base data, and for any other screen or service that still uses the retired names. Nothing else in this control's logic changes. The IsTransmit toggle, the warning messages and the logged-only failure of the clear-all delete all behave as before.

A test should call each renamed operation through IocService.DBOperaion and confirm it reaches the expected BLL method with the same arguments and result type. At minimum it should cover device config get, insert, update and delete from both the settings control and the device form, plus the standards query with both a keyword and an empty keyword. It should also check that no two enum members dispatch to conflicting handlers. Beyond that, a build with no remaining references to the old names is the main guard.